The weighing meter monitor window (MiernikWagowy_Monitor) has no automated coverage. Nothing confirms that it opens and shows its digital mass readout as intended: a visible gauge container named Masa_Kontener holding one eight-digit digital gauge whose unlit background digit is "8". A test should open the window and pin this down, so a designer or library change that breaks the display is caught early.

The test class already covers other DevExpress-based pieces, such as the map element's dot placement, but not the weighing monitor form in Allemex.Dodatki.Waga. WinForms controls, and the DevExpress gauge control in particular, expect a single-threaded apartment with a message pump. xUnit test threads are probably MTA, so creating and showing the form directly in the test body is unreliable. I'll add a small OnSta helper. It runs the body on a new thread set to ApartmentState.STA and captures any exception. A timeout on Join means a hung window fails the test instead of stalling the run, and a captured exception is rethrown wrapped, so the original stack stays visible. I prefer this to pulling in an STA-aware test package, because it keeps the dependency list unchanged.

Inside the helper I construct the form, call Show, and pump once with Application.DoEvents so layout and handle creation happen. Then I look up the container with Controls.Find("Masa_Kontener", true), searching recursively because it may sit inside a panel. Single() makes a missing or duplicated name fail loudly. The assertions cover the container's Visible flag, exactly one gauge that is a DigitalGauge, a DigitCount of 8, and a single DigitalBackgroundLayerComponent whose WhiteDigit is "8". I close the form and dispose it with using, so no window stays behind. The new usings for Linq, threading, Forms and the gauge namespaces belong in the test file only.